On Mono, choosing another tool for a component in the setup property grid does nothing: the box sensor stays a box instead of being replaced, in place, by the chosen tool. Changing an operator's category fails the same way. Both choices should work on Mono just as they do on .NET, because users rely on them to edit components.

The setup grid's PropertyValueChanged handler, propertyGridSetup_PropertyValueChanged, casts e.OldValue to the old tool and compares it with e.ChangedItem.Value. It replaces the component only when the two differ. Mono's PropertyGrid reports the new value as the old value as well, so the two always match and no replacement happens. The operator category branch reads e.OldValue in the same way. Trusting e.OldValue is not portable. Instead, I record the tool and, for an OperatorComponent, the operator category when the grid is bound, next to ExpandAllGridItems, and compare against those stored values. I probably also need to check whether they are refreshed if the control is bound again after a replacement.

The existing test passes SensorBox as the old value, which only mimics .NET. I change it to pass SensorCircle, the new tool, as the old value. That reproduces what Mono does, and the test then pins down that the box at index 0 is still replaced by a SensorCircle in its place.